The map editor's native interop layer uses type names that say nothing about what the types hold. The payloads passed to MapEditor.ChangeProperties are called ZoneListPairA and ZoneListPairB, but they actually carry new building and location properties. The vector of strings used for dialog names and division names is called CommandBase. One scale-info field is misspelled "impasable". These names mislead anyone reading or calling this code. I want them replaced with descriptive, correctly spelled names throughout, with no change in behaviour or memory layout.

In this file, MapEditor has two ChangeProperties overloads. One takes ZoneListPairB and builds an ActionLocationProps. The other takes ZoneListPairA and builds an ActionBuildingProps. FillGameDialogNames takes a std.CommandBase*, which is really a vector of strings. The scale setup writes to impasableWidth. The struct comments elsewhere already say what these types are. ZoneListPairA holds a building's new properties, and ZoneListPairB holds a location's. So the names only fail to say what the code is. Renaming them to BuildingPropsChange, LocationPropsChange and StringVector lines the type names up with the actions each overload creates.

I'm renaming rather than adding wrappers or aliases. These are explicit-layout structs shared with native code, so a pure rename keeps the sizes and field offsets the same. The two props structs have the same layout, and only their names tell the overloads apart. I have to keep the pairing right so that the location type still maps to ActionLocationProps and the building type to ActionBuildingProps. Swapping them would still compile, because the layouts match.

These types are used in many other places: the PropertiesF form, the DocResource collection fields, and the Module1 vector helpers. The allocator casts there also change. The scale-info struct's field declaration has to be renamed along with the two writes to it. Every other reference to the old names still needs checking so the project builds. No test can pin down behaviour here. A successful build, plus the editor still applying building and location property edits with working undo, is the check.